The startup helpers that build GameObjects in code (making an inactive object, wiring serialized fields by name, loading a shipped UXML view) are visible to the whole assembly. They are only meant to serve this startup class, so their reach should shrink to match.

Today `Inactive`, `Wire<T>` and `View` in the startup class in the `SymeVex.Startup` namespace are `internal static`. That means any code in the assembly can call them. `Inactive` creates a GameObject and sets it inactive so fields can be wired before Awake. `Wire<T>` sets serialized fields by name, as the scene file did. `View` loads a UXML file from `Application.dataPath/UIToolkit`. These are narrow bootstrap conveniences, and setting fields by reflective name lookup is not something the rest of the code should lean on. I want them private, so the default accessibility is enough and I simply drop `internal`.

The alternative of moving them to a separate utility type would invite the very reuse I want to stop. Nothing else in the project changes with this, so I'm assuming no other file calls these helpers. I still need to check that with a search or a build, because any outside caller will now fail to compile. No behaviour changes, so a successful build is the test that matters.